The stereo's app-music input does nothing at the moment. Every method on it throws NotImplementedException. So choosing the game's own music as a stereo source fails instead of playing the stations from the app music asset. I want this input to work like a real source. It should play the asset's stations through the game's radio, and the stereo's play/pause, skip back and skip next buttons should control it. The display should show the current track and station, and pressing the display should change station. Switching away should stop the music.

Right now SAStereoInputAppMusic implements iSAStereoInput, and every member throws. Setup, Activate, the button handlers and the pause hooks all do this. The stereo can't even ask it for its name id, so the input can't be listed or selected. It needs a real implementation that sits on the machinery the game already has. The music data comes from AppMusicScriptableObject.LoadAppMusic(), which gives the asset with a Radio prefab and its Stations. The actual playback is done through App.Instance.Sound.

I don't want to drive audio clips myself in Tick. I'll instantiate the asset's Radio prefab under the stereo's transform in Activate and hand it the stations. From there the radio picks a station and plays on its first frame, and it moves on to the next track by itself, so Tick can stay empty. Setup only keeps the stereo and loads the asset. Creation waits for Activate, so an unselected input costs nothing. Deactivate reverses this. It removes the listener, destroys the radio's GameObject, clears the field and calls StopMusic. The music has to stop explicitly because it probably plays through the shared Sound service and not the radio's own object. I guard on radio being non-null so that deactivating twice, or deactivating without activating, is harmless.

The buttons map directly onto the radio: PlayPause, PrevTrack, NextTrack, and NextStation for the display button. For display updates I subscribe to radio.OnTrackChanged. On each track I send an SAStereoDisplayUpdateEventNowPlaying with the track name, the artist and the current station's icon, then raise OnPlaybackStateChanged. Play/pause raises the event too, since the UI shows IsPlaying. IsPlaying returns true only when a radio exists and Sound.MusicState is Play. SupportsControls is true, because the UI enables its play and skip buttons from it. RemoveAfterChange is false, because the input should stay in the list. The name id is "sastereo-input-appmusic". Prepare, PrepareToDeactivate and the application pause hooks have nothing to do, so they become empty rather than throwing.

There are edge cases. The button handlers dereference radio without a check, so they assume the stereo only routes presses to the active input. That needs confirming in SAStereo. ShowTrack reads radio.CurrentStation.Icon, so the station has to be set before the track event fires, and that is probably the radio's own order. On the other side, SAStereoUI needs its buttons wired to SAStereo.Instance and its DisplayText filled from the now-playing event, or none of this is visible.

A test should activate the input on a stereo and run frames. It should check that a radio child appears, that music plays, that IsPlaying turns true, and that the display receives a now-playing update. Play/pause should flip IsPlaying and fire the event. Deactivate should remove the radio and leave the music stopped.